The log writes each event's kind using the enum's own text. For kinds that share a number under several names, such as Error and Blad, that text can be either alias. The log should always show one main name per kind, the same one the kind list already shows.

Right now the list property reflects over the public static fields of EventType and groups them by integer value, keeping the first name per value. That already settles on one main name, such as Error rather than Blad. The log line, though, appends the EventType value directly and so relies on Enum.ToString. When several members share a value, ToString does not promise which name it returns. As a result, the log and the list can disagree. I will build a static value-to-first-name dictionary once and use it for both the list and a small Name(EventType) lookup. For a value that has no member, the lookup returns the number as text, which is what ToString gives for such a value anyway.

"First" relies on GetFields returning members in declaration order. That holds in practice but is not promised. The list's order now follows the dictionary's enumeration, which is probably insertion order. The log writer has to call the new lookup instead of appending the raw value. A test should check that an aliased value gives Error, that an unknown number comes back as its digits, and that the list still holds one entry per value.